The desktop test code carries small redundancies that make it noisier than it needs to be and probably trigger analyzer or IDE warnings. These include a local that is assigned and never read, and casts to a type the value already has. I want them tidied up without changing what any test checks.

In RightPanelShowsTheChannelEventsAndAClickRemindsRecordsOrPlaysAndBackClosesIt, `var h = App.Host;` sits at the top. The method probably never reads `h`, so it is dead and likely warned about. I'll drop it. If anything in the body did still use `h`, the build would tell me at once.

In the volume-width test, `slider.Parent is View p` already gives `p` the type View, so `((View)p).WidthRequest` casts a View to View. Reading `p.WidthRequest` directly is the same value. The `wMax` line is different: it reads `slider.Parent` with no pattern variable, so its `(View)` cast probably still matters and I leave it alone. Related cleanups elsewhere in the tests go along with this: another cast to a type the value already has, and a local that is read once being inlined into its assertion. No assertion or expected value changes, so there is nothing new to test. The existing tests just need to build cleanly and pass as before.